In the district (area) menu, the change and delete buttons misbehave when the list is empty. Pressing change with no rows has no current cell to work from. Pressing delete and confirming issues a delete for id -1, which wipes a hidden negative-id record such as the "未設定" entry. On an empty list, both buttons should do nothing. The dialogs this menu opens should also be cleaned up once they close.

Right now btnMod_Click calls decideAreaNum straight away. That probably reads dataGridView1.CurrentCell, and with an empty grid there isn't one, so the button fails. btnDel_Click asks for confirmation and then deletes where id = areaList.Count - 1. With zero listed rows that works out to -1. The existing comment even says so, but -1 is the id of a hidden placeholder row that must survive. The cleanest fix is a guard at the top of each handler. For change I'll return when CurrentCell is null, which is exactly what breaks decideAreaNum. For delete I'll return when areaList.Count is 0, and do it before the yes/no dialog so the user isn't asked to confirm something that can't happen. I'm not clamping the id or putting a "where id >= 0" on the SQL. An early return keeps the intent obvious, and it skips a confirmation prompt that would mean nothing. I'll drop the comment's "-1" remark too.

While I'm in here, the FormArea dialogs are created inline and never disposed, so I'll wrap each one in using. The test should empty Tarea and insert only the id -1 row. It then invokes change and delete with the yes answer auto-supplied. Finally it asserts that the id -1 row still exists and that nothing threw.